Importing a member sheet that someone typed in Excel can go wrong when a cell holds a formula or a yes/no value. Such cells should come through as the text the user sees, the computed result and True/False, so the imported rows match the sheet.

The existing import tests build small workbooks with NPOI and check the semicolon-joined rows that Excel.ImportDataGridToXLSX returns, for example "M003;Choi;;2001-03-09;171.5". Those cells are plain strings, numbers or dates. I suspect the cell-to-text conversion only handles those types. If so, a formula cell probably comes out as its formula text or as nothing, and a boolean cell is probably dropped. The importer needs a look to confirm this. Formula cells should be read through their cached result type, and booleans should be rendered as text.

I want a test that pins this down using an .xls workbook with the "neis" import type. The row holds "M004", "Yoon", a formula 30+4 and the boolean true. I evaluate the formula before writing the file so that a cached result is stored with it. Without that step, the file would carry only a default cached result of 0, not 34. The expected row is "M004;Yoon;34;True". This pins two details: the numeric result is written as 34, not 34.0, and the boolean is written as True.